When the rowing run in the river review game ends, the river's water texture is supposed to scroll faster along with the boat, but it doesn't: the water keeps its old pace. That makes the end of the run look wrong. The speed-up should take effect when the run ends, and a test should guard it.

In e204_C2_UvScrolling, the handler that scales the scroll speed is named SpeedUpUv. Its comment says it multiplies the current speed, so repeated calls compound, and Index 5 triples it each time. The end-of-run request probably reaches the water objects as a message by name, likely "SpeedUp", passed from e204_C2_ReviewGameController through the river background's uvScrolling objects. If so, the method name doesn't match, the message finds no receiver, and the water never changes. I still need to check the exact string the sender uses. I'd rename the receiver to SpeedUp instead of editing the sender's string, because the message is probably sent from more than one place and the receiver is the single point to fix. Any other callers of SpeedUpUv still need a search. The Debug.Log text can stay as it is.

The test should build the review game against a river background: three river objects, four next-position transforms, and two water objects, each with a MeshRenderer and the scrolling component. It sets endActionTimeDelay to 0.5 and successDelayTime to 100, so the success path stays out of the way. It then runs 0.7 seconds and checks that uvAnimationSpeed.x on the first water object is 5 to three decimals. Because the speed compounds, that exact value also catches a speed-up that fires twice.